The account search field passes its emoji setting to `EmojiFilter` as a named argument. That ties the call to the constructor's parameter name, and the shared helpers' parameter names are being revised. The screen must keep compiling and must still reject emoji in the search text.

Today the search field gets an `EmojiFilter` built with the named argument `allowEmoji: false`, then an editor action listener and a `SetVisual` styling call. The named argument binds this call site to that exact parameter name. Elsewhere the `SetVisual` named arguments are moving from min/max/letterSpacing to opacity/lineHeight/charSpacing. So the helper signatures are probably being reworked, and `EmojiFilter`'s parameter name may change or may already differ. In either case this call would break on a rename.

Another call site already writes `new EmojiFilter(false)`, so I'll do the same here. A positional argument works whatever the parameter is called, and it still passes false. The `SetVisual` call in this file already uses only positional arguments, so it can stay. I still need to search the project for other named uses of `EmojiFilter` or `SetVisual`. A test should confirm the search field still rejects emoji and that normal text still reaches the adapter filter.